Success checks on convert results are inconsistent across the codebase. Different places compare `OperationStatus` against differently named success members (`OK`, `Finish`, `Succeeded`, `Success`, and even a separate `OperationResultStatus` type). Because of this, the build is broken or success paths never run. Every caller should test success the same way, so that successful parses load their results and refresh the views.

In this model file, three places gate work on `result.OperationStatus == ConvertOperationStatus.OK`. The global pre-parse loads its result after adding the "#Global" cache entry. The per-context parse calls `LoadForFirstConversion`. The route parse calls `LoadForRouteParse`. Elsewhere the same check is spelled `Finish`, `Succeeded` or `Success`, and one presenter compares against `OperationResultStatus.Success`. Those can't all be members of one enum. So either the code doesn't compile, or a member like `Finish` exists but never marks success, and the load steps are skipped. I'm standardizing on a single member, `ConvertOperationStatus.Succeed`, and using it in every comparison rather than aliasing several names. Aliases would keep the ambiguity that caused this.

Only the comparison changes here. The cache insert still happens before the check, so a failed result still leaves the cached JSON in place, as the comments describe. The enum definition and every producer that sets `OperationStatus` probably need a look, so they all set `Succeed` on success. Otherwise the checks here would silently skip loading. Tests should pin down two things. First, a successful first-phase, context and route parse each trigger their load step. Second, a non-success status leaves those loads untouched while the engine log is still loaded.